The page that looks up validation details builds its query string by pasting the token, id and organization external id in raw. Values containing characters like &, ?, = or spaces corrupt the request. Each value should reach the API intact, matching how the other API pages should behave.

Right now the details lookup appends "?token=", "&id=" and "&organizationExternalId=" to a StringBuilder, each followed by the trimmed field as typed. If any value holds an ampersand, equals sign, question mark, plus, space or non-ASCII text, the server splits or misreads the query. A token or external id with a reserved character would either break the lookup or send a truncated value. The fix is to run each trimmed value through Uri.EscapeDataString before appending, keeping the parameter names and the trim as they are.

I prefer this to building the query with a collection-based helper because every other page builds URLs the same StringBuilder or interpolation way, and I'm applying the same escaping to each of them, including path segments like the status update id. A test that puts a value with reserved characters into a field can pin this down by checking that the displayed URL shows the percent-encoded form while the response echoes the original value, as the redirect_url test does.